The test suite computes its expected password hashes in several places, and each test class carries its own private copy of the lowercase-hex and SHA-256 helpers. One class even names its hex helper Convert, which shadows System.Convert and makes it harder to read. When the hashing convention changes, every copy has to be found and edited. I want one shared way for tests to produce these hashes. The expected values and assertions in the account and login tests must stay exactly as they are, so the tests keep checking the same wire format.

Right now this test class defines four static helpers near the top. Hex lowercases Convert.ToHexString. Sha hashes a UTF-8 string with SHA256.HashData and hex-encodes the result. IdOf is just Sha of a token. Aid is the first 32 characters of Sha("custode-aid|" + Email). WrapKey and Wrap also call Hex directly. The JobTests class has its own Sha, plus a Convert method that builds the same lowercase hex string and has to reach the framework through System.Convert to avoid the name clash. These are two separate copies of one formula: lowercase hex of SHA-256 over UTF-8. Any drift between them would make one class assert against a different expected value than the other.

The Game test harness is the obvious shared place, since every test already creates a Game and goes through it. So I am adding public static Hex and Sha there, written with fully qualified System.Security.Cryptography and System.Text names so that file needs no extra usings. I could write a separate static utility class instead, but Game already collects helpers like Player and Frames, and tests already reference it. A new class would be one more name to import for two one-line functions.

In this file I delete the local Hex and Sha. IdOf and Aid then call Game.Sha, and WrapKey and Wrap call Game.Hex. The interpolated strings in the reset_password and login_account assertions switch to Game.Sha as well. IdOf stays as a thin wrapper because its name says what the value means at each call site. This file still uses SHA256.HashData and Encoding.UTF8 directly in Wrap and in the PBKDF2 salt. Its crypto and text usings probably need to stay, so I keep them. JobTests loses both helpers and its now-unused System.Security.Cryptography and System.Text usings. Its login_account and register_account assertions move to Game.Sha.

The behaviour to keep is byte-for-byte equality. The output must still be lowercase hex, must still hash UTF-8 bytes, and the [..32] slice for Aid must be unchanged. I am not writing a new test. The existing assertions already fix these values against what the client sends, so if they keep passing unchanged, that shows the shared helper matches the old local copies.